The test level built in code has pods and lanes. It does not cover two behaviours that real scenes have. First, there is no locked weapon pod, and no module pod that is preset in the scene to drop a power module when the game begins. Tests work around this by flipping flags on existing pods at runtime. Second, enemy ships do not arrive through a warp tunnel the way they do in real levels. The level should contain these as scene content, so tests can exercise locked pods, preset module pods and warp-in arrivals the way real scenes set them up.

Right now Pod builds a button-backed GUIPodScript, hooks its OnClick and returns nothing. Callers cannot adjust the pod after creating it. Lane makes a lane object with a target, and a spawner carrying an EnemySpawner with no warp tunnel, so ships simply appear at the spawner. Tests fake a locked pod by setting isLocked on WeaponPod1 after the level starts. They fake a preset module pod by setting preInitPower on ModulePod1 the same way. That is not how a real scene would carry these values.

I'll make Pod return the GUIPodScript it creates. The scene builder can then set isLocked directly on a new WeaponPod5 and set preInitPower through Build.Set on a new ModulePod2, both placed on the right side. Adding new pods is better than altering the existing ones. WeaponPod1 through 4 and ModulePod1 stay free, which keeps the other placement tests valid. For lanes, I'll add a WarpTunnel child just below the spawner with a WarpJump whose wormholeParticleEffect is its own ParticleSystem, and give the EnemySpawner that tunnel through warpJumpTunnel. Components initialise when they wake, so the tunnel reference has to be in place before that. I'll deactivate the lane while building and reactivate it at the end, the way a scene's serialized fields are already set before Awake runs. Setting the field after activation would probably let the spawner start without a tunnel.

Tests should show that a unit can't go on a pod of the wrong kind, and that nothing can go on the locked WeaponPod5. They should also show that ModulePod2 drops a PowerModule at its own position without spending crystals. A spawned ship should first appear at or just below the tunnel, undersized and with its collider off, and be full size and collidable half a second later. The warp adds time to arrivals, so timing-based tests such as the meteor strike setup probably need their waits rechecked.